The doc comments on the CADSetupTabPanel constructor and on unconfigureCadInterfaces misdescribe what the code does. They are wrong about a null CadEnvironment and about whether Revit is sent on unconfigure. Maintainers who trust them will form the wrong picture, so the comments should match the actual behavior.

The constructor comment says that with a null cadEnvironment, _cadConfig stays null and each tab builder fails inside its own try block. That is not how the failure unfolds. Building the first tab reads its localized title from _cadConfig, and that read throws before any tab builder gets to its own try block. The exception reaches the constructor's outer catch, which logs it, and no tab is built. The comment on unconfigureCadInterfaces ends by saying Revit is not sent. Reading the method, that claim does not hold: Revit goes out with the other selected products, so the sentence has to go.

I am only correcting the documentation. I am not changing how the constructor handles a null environment or which products unconfigure sends, because that would be a behavior change beyond this task. The rest of the unconfigure comment stays accurate: the Teamcenter path and discriminator still come from the fields saved by configureCadInterfaces, and the Unconfigure/Uninstall flags are unchanged. Since the code itself does not change, no new test is needed.